The calculated channel formula exports file should build cleanly. Its `Resources.` references should bind to the localized strings class and not to the sibling `Resources` namespace, and it should stop carrying imports it does not use. This is part of tidying the provider's usings.

At compilation-unit level the file declares an alias `Resources` for `...CalculatedChannel.Resources.LocalizedStrings`. Its code lives in `...CalculatedChannel.Formula`, and the enclosing `CalculatedChannel` namespace also contains a namespace named `Resources`. C# searches enclosing namespace members before compilation-unit aliases. So a bare `Resources.Something` in this file probably binds to the namespace, not to the strings class, and either fails or is ambiguous. I could write the class name out in full at every use, but that is noisy. Instead I'll move the alias inside the `Formula` namespace declaration. Aliases declared there are consulted before the outer `CalculatedChannel` namespace's members, so the alias wins.

The `CalculatedChannel.Factories` import looks unused here, so I'll drop it. This matches the unused-using cleanup going on in the sibling view-model files. I still need to check that nothing in this file relies on a type from that namespace. No behaviour changes. The check is a successful build, plus confirming that each `Resources.` lookup resolves to a `LocalizedStrings` member.